When a user opens the tag view for a document, the personal folders shown should be the ones belonging to the user the row is in. There is no coverage confirming that a logged-in user such as jsmith sees their own folder assignments there. A test is wanted that pins this down.

The neighbouring test already checks that a grid row for SC-000001 carries "Key Documents" as an item. What is missing is the same check on the tag selection page. There, a user posts a DocId to TagSelection.aspx and expects the Personal_Folders field to reflect that user's folders. I want a test that logs in as jsmith and opens "Sample Case". It should visit the core grid first, probably because the tag page relies on session state that the grid sets up. Then it fetches TagSelection.aspx, posts the DocId, and asserts on the field.

I'll reuse GridTests.Field to pull the field out of browser.Page rather than parse the response again. The assertion should be an exact equality on "<Item>Key Documents</Item>". That way a blank value, or another user's folders leaking in, fails clearly. No production code changes here; if the test fails, the tag page's folder lookup needs a look.